In the holiday setup screen's apply logic, the local variable that holds the holiday type chosen in the holiday combo is named `htmpList`. It is a single `HolidayType`, not a list, so the name misleads anyone reading or maintaining the code. Give it a name that says what it holds. The screen's behaviour must stay exactly the same.

When Delete is false, the method casts `cmbHoliday.SelectedItem` to `HolidayType` and stores it in `htmpList`. It then loops over `selectedDates`. For each date it builds a holiday detail with `holiday_type` set to that value and adds it to `holidayDetailList`. It also takes `hor_name` to form the label, possibly adding a paycode line, and registers the date in `mpK_Calendar1.AppContext` using the type's `id`. The "List" suffix and "tmp" prefix suggest a collection or throwaway value, but it is one selected item used throughout the loop.

I'll rename it to `holidayType` in all four places it appears: the declaration, the `holiday_type` assignment, the `hor_name` read, and the `id` in the format string. It stays a local, so nothing outside the method is affected. Anything else, such as restructuring the label or the null handling around the `as` cast, is out of scope. The comment already explains why the item can't be null here. No new test is needed beyond confirming it compiles and that applying holidays still produces the same calendar entries and detail records.